In the Sources grid, sorting or otherwise rearranging rows makes them show the wrong source's data and styling, because each row is matched to its unit operation by its position in the grid. Ticking "Ignore" on a source also doesn't reliably grey out its row. The read-only columns can lose their grey look as well. Rows need to stay tied to their own source whatever the grid order, and the ignored and read-only styling needs to hold.

Today DataGridRecord_Initialization takes e.Record.Index and uses it as the key into m_DictionaryUOs. Index is the record's position in the grid, not its place in the bound data. Once the grid is sorted, the two differ and the wrong UnitOperationBase gets looked up for the row. The key I want is the DataRecord's DataItemIndex, which follows the underlying item. The Nodes and PressureFlowSummary grids, which key the same dictionary by record.Index, probably need the same fix, and ComponentDataBaseEditor's duplicate-name check also skips a row by record index and needs a look.

The "Ignore" handler compares with `e.Cell.Value Is "True"`. That is a reference comparison between an Object and a string literal, so it depends on whether the value happens to be that same string instance. It can fail even when the cell reads True, and the row then isn't greyed. Converting with CStr and comparing with = checks the text instead. A Boolean True also converts to "True", so either cell type works.

In the field-layout setup, BindComboBoxToColumns and FormatCell run after the loop that applies GrayoutStyle to the read-only columns. If they assign an EditorStyle to those fields, they probably overwrite the grey. I'll call them before the loop so the grey is applied last and keeps its base style.

A test should sort the Sources grid and check that each row still edits and shows its own source. It should toggle Ignore and check the row greys and then restores. It should also confirm the read-only combo columns stay grey.